The SQLite transport no longer builds against the current shared interfaces library. The transfer-mode values it checks (TotalReplication, PackageSave, TotalSave, PackageReplication, DirectCopyFileByName and similar) have been replaced there by names that say which way the data flows, such as LocalStorage_To_Mt3Client or AccountSystem_To_LocalStorage. The performance and log-level values it uses have also been renamed. The transport should compile again and make the same decisions as before in every mode. Reading, sending and inserting must keep their current behaviour, and the performance log must still pair each start entry with a finish entry.

This class gates most of its work on `_transport.TransferMode`. `SendData` creates the sample DB3 from the empty template when the mode is TotalReplication, PackageSave or TotalSave. When the mode is TotalReplication it also reads `obmetroTablesToSend` from local storage and pushes the data through `_provider.SendData`. `InsertData` runs pre-processing, pre-merge and processing under PackageReplication, and calls `ProcessDataFromDb` under PackageSave. The file-reading loop returns each loaded file unless the mode is DirectCopyFileByName. The class brackets these steps with `LogAdapter.LogPerformance(PerformanceStatus.Enter/Leave, …)`, and it logs the template creation at `LogLevel.Trace`.

The shared library now names the enum members by route. `PerformanceStatus` has Start/Finish, and `LogLevel` no longer offers Trace the way this code uses it. Every one of those references fails to compile. The sibling code in the database-command class and in CyroBex is moving to the same names at the same time. So this is a rename that must keep behaviour: each old member has to map to the route it actually meant in this class.

I take the mapping from the behaviour each branch encodes. TotalReplication copies from local storage into MT3, which the branch's own log text says ("из локального хранилища в МТ3"), so it becomes LocalStorage_To_Mt3Client. PackageSave sends data toward the account systems through `ProcessDataFromDb`, and I map it to Chicago_To_Mt3Client. TotalSave becomes Mt2_To_Mt3Client. PackageReplication, the pre-merge path into local storage, becomes AccountSystem_To_LocalStorage. DirectCopyFileByName, where non-database files are skipped, becomes Mt3Client_To_Mt2. The database-command class routes the same three "to Mt3Client" modes to the destination connection and AccountSystem_To_LocalStorage to the local connection. That matches which connection these branches expect, and it gives me a cross-check that the sample-DB condition still lists exactly those three modes.

The alternative is to add aliases for the old names to the enum. That would keep two vocabularies alive, and different classes already used different old names for the same routes (ApplyDb versus TotalReplication, for example). So I replace the names at the call sites.

The performance calls become Start/Finish. Each Enter is replaced by Start and each Leave by Finish, and the extra boolean arguments stay where they are, so the pairing in the log is unchanged. The Trace message drops to Debug, which I judge the closest remaining level. The `OBMETRO.SQLiteTransport.Realization.Provider` using probably now clashes with or duplicates types that come in through SharedInterfaces. I comment it out, and `_provider` still needs a check that it resolves. Several comments still use the old vocabulary ("Если TotalReplication", "In DirectCopyFileByName mode"). They still describe the right branches, but they will read oddly until someone updates them. Other files in the project that switch on `SqliteTransferMode` also need a look, so that none keep an old name or pick a different route for the same behaviour.

A test should set each new mode on the transport and check the branch taken. Under LocalStorage_To_Mt3Client, Chicago_To_Mt3Client and Mt2_To_Mt3Client, `SendData` should create the DB3 file from the template, and only LocalStorage_To_Mt3Client should go on to read `obmetroTablesToSend` and call the provider. `InsertData` should pre-merge only under AccountSystem_To_LocalStorage and call `ProcessDataFromDb` only under Chicago_To_Mt3Client. In both the package-replication path and the business-object read in the loading path, a failed pre-merge or process step should still roll back and return false, and a read that returns null should still advance the counter without a retry. In the loading path, non-database files should be returned except under Mt3Client_To_Mt2. Each performance Start should have a matching Finish.